Building the storey ranges fails. When the first pass finds more than one range, it throws an exception. When it gets past that, the cleanup pass that absorbs ranges no wider than twice the tolerance is also wrong. It throws away every range, or merges narrow ranges into an unrelated entry at the far end of the list. The result should be a list of the wide ranges in order, with each narrow range folded into the wide range just before it, and no exception.

In the first pass, lstInfo.Clear() sits inside the loop that walks lstInfo. The loop dies as soon as it reaches a second item after the clear. I'll move the clear so it runs once, after the loop. Then lstInfo is probably refilled from lst, and lst still gets the DTOL shrink on its last range. The second pass starts l at Count-1 and always removes index i1, which stays at 0, so it empties the list. It merges into lstInfo[l] while l counts down and the indices shift under it, so l ends up pointing at the wrong entry, or past the end.

I'll rewrite it as a forward walk. l starts at -1 and holds the index of the last range kept. A range wider than 2*DTOL is kept and becomes l. A narrow range is merged into lstInfo[l] and removed, and i1 stays put. A leading narrow range has nothing to merge into, so the l >= 0 guard keeps it. I prefer this to keeping the front-consuming design, because fixing that design would need a second list. After the loop, ++l gives the kept count, and the code after it that uses l still needs a check. Tests should cover: an empty list, a narrow first range, all ranges narrow (they collapse into the first), and narrow ranges between wide ones.